Tests in the Scales suite interfere with each other. When a MainForm is torn down in the fixture's Dispose, any HTTP or MS SQL upload still running keeps going afterwards and later reads the settings. By then the next test has already set its own values, so results are flaky. Teardown should leave nothing running.

Right now Dispose runs on the UI thread and loops over every open form. For a MainForm it stops timerBackgroud, and then it closes and disposes each form. It never looks at the form's BackgroundWorker instances, backgroundWorkerHttp and backgroundWorkerMsSql. As the comment I'm adding puts it, an upload that ends runs the timer's work once more 100 ms later and reads the settings. So a worker that is busy at teardown can read values the next test has already written. Stopping the timer does not cover that path.

I'll collect both workers through Priv.Get while still inside Ui.Run, since the form is about to be disposed. After leaving the UI thread, I'll poll every 300 ms until each worker is null or no longer IsBusy. I have to wait outside Ui.Run, because a worker's completion probably needs the UI thread to be free. There is no timeout, so a hung upload would hang teardown. That is acceptable, because it shows up the bug instead of hiding it. A test should check that settings written after Dispose are never seen by a finishing upload.